The "remove all duplicates" command for the log file does nothing today. It should take out every contact whose call sign was already logged and keep only the first contact for each call. Matching should ignore case and surrounding spaces, and it should show progress as it goes. Operators need this to clean up a log with repeated contacts before scoring or exporting it.

Right now RemoveAllDuplicatesFromFile takes a ProgressBar and has an empty body, so the command silently leaves the log unchanged. My plan is to load every contact through MainWorker.RetrieveTempRecordsQuery, ordered by fldPrimaryKey so the earliest entry is the one that survives. I walk QSOListTemp.QSOlistTemp and track the calls already seen in a case-insensitive HashSet, using the trimmed call. Any later record whose call is already in the set gets deleted by its primary key. I skip an empty call: blank rows are not duplicates of each other and should stay. I could have done the same thing in a single SQL delete with a subquery, but walking the records in code makes the trim and case rules explicit and lets me advance the progress bar per record.

All the deletes go through one SqliteConnection from AccessDatabaseManager.NewConnection, inside a single transaction with a reused parameterised command. That is fast on a large log and leaves nothing half-done if it fails. The bar's maximum is set to the record count plus one, so the increments never overflow it. Afterwards I hide the bar and set Backup.needToBackup, and the caller reloads the list. A test should log repeated calls in differing case and check that only the first of each stays, in order.